The player that the test host builds is missing most of the parts the real player carries. Its attack hitbox, hurtbox, claymore, orb target, omnislash anchor, Mario hitbox and weapon pickups are absent. Each attack, hit, upgrade and inventory test therefore bolts its own versions onto the player, and each does it a little differently. The tests end up checking their own scaffolding more than the game's wiring. The host-built player should come complete and match the real player, so the attack tests can use its parts directly.

Today the attack tests assemble missing pieces inline. The combo test makes a blade with Kit.Hitbox, parents it to the player and assigns it to G.Hitboxes. The specials test builds a whole claymore: its object, Rigidbody2D, collider, hitbox and a landmark placed 3.1 up, and then deactivates it. Later in the same test it hangs a PlayerHurtbox on the player and points G.OmnislashSpecial at the "Model" child. It also drops a free-standing orb at P + (3, 4, 0). None of this comes from the player the host builds, so the tests depend on their own setup rather than the player they claim to test.

With the host now providing a hitbox, hurtbox, Omnislash child, claymore and an orb target under the player, these tests should take what is already there. The blade becomes G.Hitboxes[0], and the claymore becomes G.ClaymoreSpecial along with its gameObject. The hurtbox, omnislash and orb lines simply go away. I prefer this to keeping per-test builders. One construction in the host is what the hit, upgrade and inventory tests can share too, and it keeps every test looking at the same player.

Two assertions change meaning. The host creates the hitbox inactive, and the claymore with its hitbox also stays inactive. After the combo plays out, Object.FindObjectsOfType<PlayerHitbox> should find nothing active, so the check moves from Single to Empty. That now says no hitbox lingers switched on. The orb attack now aims at OrbReal, which sits at local (1, 1, 0) under the orb object. I'm assuming it keeps the same speed, inferred from the old (18, 24) result being 30 times the unit (3, 4) direction. On that basis the expected velocity becomes about (21.213, 21.213), the 45-degree direction at that speed. I'll note in a comment that the orb is up and ahead of the player.

The claymore's landmark now sits 2.5 above a claymore that is itself 1 above the player. The launch and rejoin checks only look at the ConditionTrigger bool and whether the sword is active, so they should hold. Still, I want to run them to be sure nothing relied on the old 3.1 offset. The omnislash check still moves the player from (6, -6) to (6, -14) with the range of 5, and it should be unaffected by which child is used as the special's transform.